Under Mono, the app misbehaves in two ways. Profile names loaded from the registry come back all in lower case, so the names users typed lose their original spelling. The bundled private fonts also fail: controls that use them render incorrectly, or the font data is freed while still in use. The goal is for profiles to keep their exact stored names and for the bundled fonts to display correctly on Mono, with nothing changing on Windows.

Profiles are loaded by enumerating the subkeys under `registryLocation\profileType` and passing each subkey name to `ReadFromRegistry<T>`. The name of a loaded item therefore probably comes from the subkey name. Mono's registry emulation returns key names lower-cased, so the user's spelling is lost. Each key also holds a "Name" value that keeps the original spelling. After reading, I'll open that subkey, and if the item implements `IHasName` and the value is a string, I'll overwrite `named.name` with it. This does nothing for keys that lack the value, and it skips nulls because of the type pattern. On Windows it writes back the same name, so it is harmless there. I still need to confirm that the save path actually writes "Name" and which types implement `IHasName`.

The font loader copies each font into CoTaskMem, calls `AddMemoryFont`, and then frees the buffer straight away. `PrivateFontCollection` keeps reading from that memory for the whole life of the collection, so freeing it early is a use-after-free. I'll keep the buffer alive and fix the comment to match. The collection lives on `_mainProgram`, so the memory leaks only once per font for the life of the process.

Separately, Mono's libgdiplus can't draw with a private font family. In `ApplyFontToControls`, both the tagged index and the default index 3 go through one helper. On Windows it returns the private family unchanged. When `Mono.Runtime` exists, it builds `new FontFamily(family.Name)`, so an installed font of the same name is needed there, and the constructor will throw if none exists. To test this, check that a mixed-case profile survives a reload and that controls get a usable font under both runtimes.